Equipped clothing is identified by bare numbers such as -1, 0, 1 and 2. That makes it easy to misread which suit means what, and easy for the cannon's head display and the thornball's damage immunity to drift apart. Each suit check should refer to the suit by a meaningful name.

Right now PlayJumpIn in Cannon compares playerSuitIndex against literal integers. -1 enables playerHead[0]. 0 enables heads 1 and 2. 1 enables heads 1 and 3. 2 enables head 4. Thornball separately checks GetEquippedCloth() == 2 to skip damage. Nothing but comments ties those numbers to a suit, so a reader has to guess that 2 is the iron suit. If the numbering ever changes, these sites silently disagree. I'll replace each literal with the named cloth-type constants on EquipmentInfo: normal, clown, cowboy and ironman. I'm assuming they hold -1, 0, 1 and 2 respectively; that still needs confirming, since a mismatch would change behaviour. Note that TYPE_CLOTH_NORAML is spelled that way, so callers must use that exact name.

Behaviour should be identical. The doc comment's claim that an unknown index enables no head still holds, because the else-if chain has no final else. Other places that compare against raw cloth numbers probably exist and should be searched for. A test should confirm each constant lights exactly the same heads as before. It should also confirm that the ironman suit still blocks thornball damage while the player is still pushed.